In random mode, a sound with only one audio clip breaks after its first play: the next pick lands on an index past the end of the clip list. A single-clip sound should simply replay that clip. With several clips, consecutive plays should still never repeat the same clip.

When `_chooseRandom` is set, the code draws from one fewer slot once a clip has been played, that is, once `actualClipIndex` is no longer `int.MaxValue`. It then shifts any draw at or above the current index up by one, so the current clip is skipped. With exactly one clip, `clipCountForRandom` becomes 0. `Random.Range(0, 0)` then probably yields 0. That is `>= actualClipIndex` (which is 0), so it is bumped to 1, and 1 is outside `_audioClips`.

The smallest fix is to apply the shift only when `_audioClips.Count > 1`. The single-clip case then keeps index 0 and replays it. That is the only sensible result, since "never the same clip twice" cannot hold with one clip. I am not reworking `clipCountForRandom` itself, because the draw of 0 is already the right answer; only the shift is wrong. I'll also reword the comment to say the no-repeat rule applies when there are several clips.

An empty clip list is not changed by this and probably needs its own look. A test should check two things. First, a one-clip sound in random mode returns index 0 on every play after the first. Second, with four clips the chosen index never equals the previous one and always stays within range.